The public-works links list (calque.vinculacionobraspublicasww) builds its row and count statements from the export's cursor (statement P006U2), but the parameters it declares for those statements carry different names from the ones the export's statement uses. The conditions and ordering come from the export while the parameter list does not line up with them by name, so the filter values may not reach the placeholders they belong to. The list's parameters should be named exactly as the export names them, so that status, folio and column-menu filters narrow the grid correctly.

The list's data provider declares prmH007D3 with 26 entries: status and folio filters for each of the three dynamic-filter rows, each bound twice, then the column-menu filters for folio, sugerencia catastro, the expedition date range, predio id, calle, número and colonia. prmH007D2 is a 28-slot array whose first 26 slots are copied from prmH007D3; the last two are probably the paging values the row statement adds. Types and sizes look right: NChar 1 for the status codes, NVarChar 126 for folios, NChar 210 for the sugerencia, DateTime for the date range, and so on. Only the names are off.

The header says the conditions, ordering and binding come from the export's cursor class, vinculacionobraspublicaswwexport__default, whose P006U2 takes the same filters in the same order. The names here, though, run from AV92 to AV118. The export's statement names the same filters AV73 to AV99. Every entry is off by the same 19, and both sets skip the same index between the sugerencia-catastro _sel value and the start date (108 here, 89 in the export). So the values and their order are already right, and only the names need to move down to the export's numbering. The statement text comes from the export's conditions, so it probably refers to the parameters by the export's names. If the data layer binds by name, the current names will not match their placeholders. I still need to check how binding resolves, but matching the names removes the question either way.

I could adjust the placeholders in the statement text instead, but that would break the rule the header sets: take the statement from the export and leave it as it is. Renaming the declared parameters keeps the export as the single source, and any later comparison with P006U2 becomes a plain name-for-name check. I'll add a clause to the header comment saying the parameters keep the names the export's statement gives them, so the next person doesn't renumber them to match something else.

I need to be careful with the duplicated entries. The status and folio filters of each dynamic row appear twice, once for each operator branch, and both copies have to take the same new name. The lV prefix on the "like" parameters and the AV prefix on the exact-match ones must stay where they are: lV74, lV79 and lV84 for the row folios, and the _sel and date parameters as AV. The Array.Copy count of 26 and the 28-slot size of prmH007D2 stay unchanged, because the number of parameters does not change. The two extra slots keep whatever names they already have, since they are not part of the export's filter set.

Nothing else in this file should need to change. The statement builder probably fills its parameter values by position, so it stays as it is, but I'll confirm it doesn't look anything up by the old names.

For tests, the part 385 suite is the right place. It should seed three rows with different statuses and folios, check that the grid lists OP-001, OP-002 and XP-003 with their status text and dates, and then post filter forms. A status filter of "O" should leave only OP-002, and switching the operator should give the other two. A folio filter "P-00" with the default operator should return nothing, and with operator 1 it should return all three. The column menus should order and filter too. These checks show that each value lands on the right placeholder. A swapped or unmatched parameter would surface as the wrong rows or an empty grid.